The login tests build their own small copies of the login and lobby UI: they add components one by one, wire fields by hand, and use made-up paths such as UI/LogoUI/Enter, UI/Servers/List/UIGrid, UI/CreateRole and UI/ChangeName. The create-role test even opens the screen with a direct call instead of letting the server's reply do it. These tests can pass while the real scenes are wired wrongly. I want them to run against the real login, create-role and rename layouts and reach each screen the way a player does, so that broken wiring makes them fail.

Today each login test starts an empty LoginScene and sets up the parts it needs with "add", "link", "object", "prefab" and "hide" lines. The paths are invented. The enter button is UI/LogoUI/Enter, the server grid is UI/Servers/List/UIGrid, and the create-role and rename panels sit at UI/CreateRole and UI/ChangeName under a hand-made MainUI. The create-role test signs in with LogIn, loads data from disk, sends TSM_ROOM_MESSAGE, and then calls MainUI.s_MainUI.ShowCreateRoleUI() itself. So these tests check the script logic against a layout that only exists in the tests. Missing or wrong links in the real scenes go unnoticed.

I plan to have each test load the real scene description and use the paths that description defines. The version, server-row and notice tests run the "login" lines and then some frames. The paths become UI/LogoUI/Login-Button for the enter button and UI/LogoUI/ServerListUI/ServerList/UIGrid for the server grid. The failed-login test no longer adds Loading_UI, and the notice test no longer hides UI/Notice/mUINotice, because the scene description should provide both. If it does not, those assertions will fail, and that failure is the signal I want. In the account-switch test the login lines replace the single hand-added Login-Button. I keep the server grid path in a local variable so the taps, label checks and child count all use one string. ErrorText changes to EngineHost.FindPath so error lookups match every other lookup here; the reason may be how the two calls treat inactive objects, but I still need to check that.

The create-role test changes the most. Calling ShowCreateRoleUI directly skips the path I actually want covered. I will make the test enter the depot with the lobby scene plus the "createrole" and "rename" lines, and with no commander. That needs EnterDepot to accept a null summoner: it then sends TSM_ROOM_MESSAGE instead of TSM_ROOM_SUMMONER and does not wait for TankNetDataHolder.sPlayer. The test then waits for the create-role panel under Lobby.C to become active by itself. The empty name and the banned name must still produce "请输入角色名" and "角色名包含非法字符!".

This also changes the order of the test. In the real lobby the rename panel opens from the player info panel: the test taps the head under Lobby.P's TopLeftAnchor, then ChangeName in Lobby.Info. That probably needs a commander to exist. So the test now sends TSM_ROOM_SUMMONER for dave first, waits for the create-role panel to close, and checks that DepotMessage.isCreateRole is false. Only then does it open rename and check "请输入新的名字" and "名字包含非法字符!". It still asserts that neither TCM_ROOM_CREATESUMMONER nor TCM_ROOM_SET_NAME was sent. The closing part stays as before: the TSM_ROOM_SET_NAME_ERR reply must show "改名失败 : 3", and the Close button must hide the rename panel at its new path.

There are a few edge cases. The server-list test still needs two Add calls on roomsvrgroups so that later the second group can be removed and the grid drops to two rows. It also has to clear the saved server when the saved one is gone. The empty-name case now types nothing after the input path, so I should check that the "type" command clears the field rather than leaving old text. The version-gate test checks account.m_CanClick and enter.m_CanClick, so the enter component must sit on Login-Button in the real login layout.

The other test file that uses these scenes needs the same path changes and the EnterDepot extension. The assertions stay the same apart from the paths and the create-role order. The tests should pin down one thing: real scene wiring alone, driven by server messages and taps, produces the same errors, labels and panel states.